The hand-written render code in our Blazor select and radio components is hard to read. In `Select_ObjetId`, `BuildRenderTree` uses parameter names like `__builder` and `__builder2`. Every attribute is wrapped in `RuntimeHelpers.TypeCheck<...>`. Types are written with full namespaces, and click handlers take a lambda argument that is never used. Nobody wants to maintain code that looks like this. I'd like these components rewritten in ordinary, idiomatic C#. The rendered markup, the sequence numbers, the parameters passed to `Select` and the click behaviour must all stay exactly the same.

Right now `Select_ObjetId.BuildRenderTree` opens a `Select` component and passes it six parameters at sequence numbers 1 to 6: Label, Value.Objet, Color, TextColor, Disabled and Attributes. Each value is wrapped in `Microsoft.AspNetCore.Components.CompilerServices.RuntimeHelpers.TypeCheck<T>`. Sequence 7 is a `RenderFragment` ChildContent. It opens a div with the class "list-group dropdown_menu". If `Items` is not null, it writes one button per item, with the type, the class, an onclick handler that calls `Select_Onclick(item)`, and `item.Objet` as the text. The behaviour is fine. The problem is the form: double-underscore identifiers, fully qualified type names and helper calls that no human would write. That makes the file hard to scan and invites mistakes when someone edits it.

My plan is to add `using Microsoft.AspNetCore.Components.Rendering;` and rename the parameter to `builder` with the short `RenderTreeBuilder` type. The inner fragment parameter becomes `content`. I'll drop the `TypeCheck` wrappers and call `AddAttribute` with the value directly. `TypeCheck<T>` only returns its argument, so dropping it doesn't change what reaches `Select`; it just stops spelling out the type. The click handler becomes `EventCallback.Factory.Create<MouseEventArgs>(this, () => Select_Onclick(item))`. The factory has an overload for a parameterless action, so I don't need to declare an unused event argument. `MouseEventArgs` resolves through the existing `Microsoft.AspNetCore.Components.Web` using.

I considered moving the markup into a .razor file, since a Razor template would be the most natural form for this. But that means changing file types and build inputs across several components. A straight clean-up of the C# keeps each component in place and keeps the diff reviewable. I'll also keep every sequence number as it is. Renumbering would be harmless in principle, but keeping them makes it obvious that the structure is unchanged. Diffing stays predictable too, since sequence numbers are constant per source position.

There are a few edge cases. The `foreach` variable `item` is captured per iteration in C# 5 and later, so the lambda still binds to the right item. The `Items == null` guard stays. Overload resolution on `AddAttribute` needs a check: Disabled is a bool and Label a string, both of which have specific overloads. Color, TextColor, Value.Objet and Attributes go to the object overload or the string overload as their types dictate, and that is the same value `Select` receives today. The same treatment applies to `Select_Enum<TValue>`, `RadioEnum<TValue>` and `RadioItem`. In those I'll also rename the loop local `temp` to something meaningful, such as `member`. I'll look through the remaining components for the same pattern and convert them consistently.

For tests, a bUnit render of `Select_ObjetId` with a few items should pin down the same markup as before. That means one button per item, with the expected classes and text. Clicking a button should invoke `Select_Onclick` with that item and not with the last one in the loop. A null `Items` should render an empty dropdown div. I'd add equivalent checks for the enum select and the radios, including excluded and filtered values.